The preferences enum that ends with SmartLamp and Emitter lacks about twenty members that other code refers to, such as paste, copy, cut, group and popup-warning preferences. Those references cannot compile. The enum needs the missing members, each with a stable value.

Today the enum stops at Emitter, and its earlier members take implicit values. Code elsewhere probably uses names like Cut, Recent, Zonable and ShowPasteAreaWarningPopup as preference keys, so those uses fail until the members exist. I will add the twenty names after Emitter in alphabetical order, from Areas through Zonable. Each gets an explicit number, running from 15 to 34, rather than relying on implicit numbering. This keeps each new value pinned if members are later added or reordered, which matters if the numbers are ever persisted.

The risk is a clash with the existing members. If Emitter or any earlier member already evaluates to 15 or more, two names would share a value. I still need to check the implicit values above this point. A test should assert that all enum values are distinct. It should also assert that the new members keep exactly the numbers 15 to 34.